The helper named CollectCutSegments is misleadingly named. It does not collect cut segments in general. It gathers the web gusset figures for the left and right sides into outWebCutGussetLF/RG. Callers reading the name misjudge what it produces. Give it a name that says what it returns.

The private static helper takes a MatThickFigureSet by ref. It fills two out lists of Figure2D lists, gussetLfFigs and gussetRgFigs. Its doc comment says it scans only the first member whose Kind is not 1, and that each gusset range holds inclusive start and end indices into Fig1. The name CollectCutSegments suggests generic cut segments. Every call site stores the results in outWebCutGussetLF and outWebCutGussetRG, so the real output is web gusset figures. I'll rename it to CollectWebGussetFigures. A pure rename keeps the signature, the ref/out parameters and the body as they are, so behaviour cannot drift.

The other option would be a wrapper or an alias, but that would leave two names for one thing. Since the method is private static, the callers are probably confined to the same class, likely across partial files. I know of two, one filling M.outWebCutGussetLF/RG and one filling side.outWebCutGussetLF/RG. Both switch to the new name. I still need to search the project for any other reference, including ones in comments. No new test is needed beyond a successful build and the existing drawing output staying the same.